Picking "asymmetric gradient" (centre the gradient) in the classification editor while only a single class exists and is selected must not damage the classification. Gradient stop positions must stay valid numbers, never NaN, and the class must keep the colour it had. Without this, a one-class classification can end up with a broken gradient. The behaviour needs to be pinned by a regression test.

The command behind that menu entry, CmdVerlaufAuf0Zentrieren in the EditCtrlCommands namespace of the WinForms assembly, repositions the gradient stops in Klassifizierung.Farbverlauf around the selected class. With exactly one class, any spacing the command derives from the class count or the value range probably collapses to a division by zero. That would give NaN for the Anteil of the stops, and the colour sampled for the class would shift. I still need to read the command to confirm how it computes the stop positions and whether it already guards the single-class case. Either way, I want a test that fixes the expected outcome.

The command type is not reachable from the test by name, so I look it up through EditCtrl's assembly and call its static DoCommand(Klassifizierung, int) the same way the UI does, with index 0. For the setup, GenAequidistant(1, 0.0, 10.0) on a double classification should return exactly one class, and I assert that first. I record the representative colour of class 0 through CommonBrush.GetRepresentativeColor before the command runs. After it runs, I check two things: no Anteil in Farbverlauf is NaN, and the class colour is unchanged.